The design-mode object placement in DesignbuttonProcess.DesignBtnClick needs room state that TileManager doesn't keep. That means the current room, the room an object was lifted from, and the NproMax worked out from the drop cell. Without these fields, moving furniture between rooms can't be tracked and the scene won't build.

TileManager today owns the grid of MyPathNode cells, the Objects sprite array, tileSortVal, the Design flag and a reference to the walls script. It keeps nothing about rooms. The new DesignBtnClick on DesignbuttonProcess lifts an object on the first click and drops it on the second. It also consults RoomChange and CreateNewRoom, so it probably needs a shared place to read and write room bookkeeping. That means the list of room objects, which room is current, which room the object came from, whether the old room is to be removed or changed, and the NproMax derived from the drop cell. "World" already carries TileManager and is looked up as Game in DesignbuttonProcess.Start, so putting these as public fields there avoids a new component.

The list needs System.Collections.Generic. The fields start at default values, and Room, a public list Unity serializes, is empty rather than null until something fills it. Whoever reads it first still needs a look. A test should check that lifting and dropping an object updates OldRoomNum, CurRoomNum and NproMax consistently.